The Deck script, like several others in the project, is full of casts that do nothing. Its loops cast m_DeckSlotList.Count and m_CallHeroList.Count to int, and it casts the result of NGUITools.AddChild to GameObject when it is already that type. This noise makes the deck code harder to read and hides the casts that actually matter. The cleanup should leave Deck free of these redundant conversions, with identical runtime behaviour: the same slots visited, the same objects created, the same deck state. It matches the same cleanup being done across the other gameplay and UI scripts.

Deck walks its lists in several places: the reset path that clears m_CallHeroList, UpdateDeckHP, StartAlert and RemoveCallHero. Each loop bound is written as i<(int)m_DeckSlotList.Count or i<(int)m_CallHeroList.Count. Both lists are probably generic List<T>, whose Count is already an int, so the cast is an identity conversion. In the two spots that add a deck slot image, the result of NGUITools.AddChild(m_Deck.gameObject, m_DeckSlotPrefab) is cast to GameObject. That is worth a quick check of the NGUITools signature, but AddChild with a GameObject prefab most likely already returns GameObject, so that cast is redundant too.

I remove only these casts and leave everything else alone. The null checks on m_DeckSlotList[i], the matching against go, and the call to SetButtonImage keep their current logic. I considered switching the loops to foreach or LINQ, but RemoveCallHero probably changes m_CallHeroList while iterating, and foreach would throw in that case. So the indexed loops stay, and only the bound loses its cast. Iteration order and bounds are unchanged.

The other scripts in this cleanup follow the same rule. Int-to-float casts in IMover go away only where the other operand is already a float, so the arithmetic promotes the same way. The cast on null in PanelResult goes away; if CreateSfx has overloads that differ in their second parameter, dropping (GameObject) could make the call ambiguous, so that needs a compile check. In Deck, the only risk is an AddChild overload that returns something other than GameObject, and the compiler would catch it. A test does not need new logic. It only needs to confirm that adding a hero still creates one slot under m_Deck with its button image set, and that UpdateDeckHP, StartAlert and RemoveCallHero still reach every non-null slot.